Shape recognition for hand-drawn ink gives wrong results in two places. Pentagons through decagons are accepted as regular when the sides are even but only one interior angle is near the ideal, so clearly irregular outlines get snapped to regular polygons. Isosceles triangles also get an index pair that does not match the reordered hot points. Only shapes that truly qualify should be recognized, with consistent data.

In the regular-polygon branch, the side test already uses length.Max of the relative deviation from lenMean, so every side must be close to the mean. The angle test uses angle.Min of the deviation from cTheta, the interior angle 180 − 360/pointNum. So the branch is entered when a single angle is close enough, and the comment admits that only that one angle is checked. One near-ideal corner is enough to turn a badly skewed pentagon into a regular one. The fix is to use Max, which mirrors the side check and requires every angle to be within REGULAR_POLYGON_ANGLE_RATIO_DIFF of cTheta. I also update the comment so it says every angle must be within 40% of cTheta. I leave both thresholds as they are. If they turn out too strict for real strokes, that is a separate tuning question.

In the isosceles-triangle branch, the code writes fstPoint, sndPoint and trdPoint into HotPoints[0..2] in a new order, but then records Point(secondPointIdx, thirdPointIdx), which are indices in the old vertex order. The entry probably refers to HotPoints positions, so it should be (1, 2) to match sndPoint and trdPoint after the reorder. I still need to check how pointList is used elsewhere to confirm that. Tests should cover a pentagon with equal sides but one distorted angle, which must no longer come out as regular, and a clean regular pentagon, which must still be recognized. They should also check that an isosceles triangle reports (1, 2) no matter what order the vertices were drawn in.